When the dispatcher creates outbox items for the related PPIs of an opportunity dossier event, each item carries the original serialized event. The source class name, source translator key and per-PPI SourceIdentifier set on the event never reach the saved items, so receivers cannot tell which dossier and PPI an event came from. Each related PPI's item should carry those values.

Today the agent deserializes the business event, builds the first outbox item from contentData, and then sets SourceClassName to the OpportunityDossier class name and SourceTranslatorKey to the label translator key of the OpportunityDossier document in the catalog's meta-model. After that it loops over the related PPIs and sets a SourceIdentifier for each one. But every CreateOutBox call in the loop still passes the untouched contentData string. Those assignments only change the in-memory object, and the existing comment even admits they do not reach the saved items. The fix is to serialize the mutated event again per PPI, using businessEvent.SerializeToXml(), at the point where each related item is created. Serializing once before the loop would not work, because SourceIdentifier differs per PPI. The initial item built before the source fields are set should keep contentData, so that one is not touched, and the comment gets rewritten to match the new behavior.

One thing to check: re-serializing each iteration costs a little with many PPIs, but the chunked bulk save keeps the number of held items bounded either way. I also need to confirm that SerializeToXml gives output the receivers can parse the same as the original XML. A test should check that each related item's content, once deserialized, has the dossier SourceClassName, the translator key and that PPI's own SourceIdentifier, and that the first item is unchanged.